When a listed component fails to load, for example Longhorn Clock and Email Checker on a first run, every component after it is mixed up with the wrong prefs entry. Removing a component can take the wrong one. Heights and closed state get saved against the wrong entry. Switching side, renaming and reordering miss panels. A feature whose file is missing never appears in the errors window and may load the previous feature again. Each loaded component's slot, Tag and feature index should be the same number, and every failure should be reported.

Today InitializeComponents walks pcPrefs.igGroup.ifFeature with j but stores each created object at tpObject[nCountComp]. The doc comment says nCountComp only advances on success. So once a feature fails, later components shift down one slot. Tag is set to nCountComp, and so are Closed, the bClosed check before InitializeControl, and GiveComponentTheme. The title and the height still use j. With features 0 and 3 failing, Quick Launch sits in slot 0 with Tag 0 but the title and height of entry 1, and the closed flag of entry 0. Anything that later maps a Tag back to ifFeature touches the wrong entry. That covers removing, saving heights and the closed state, and reordering.

The FileNotFoundException branch is a second fault. It builds a ComponentCreateError with ComponentNumber j and the FileNotFound cause, but never adds it to alErrorList and does not leave the iteration. The loop then goes on with whatever currentFeature held from the last pass. That can instantiate the previous feature's assembly a second time under the missing entry's title, and the user never hears about the missing file.

I could make nCountComp consistent everywhere and keep the compact array. Then each consumer would need a lookup from slot back to feature index, and the title and height reads would change meaning. It is simpler to drop nCountComp and index everything by j. tpObject[j], cci.Tag = j, Closed, the bClosed check and GiveComponentTheme(j) then agree with the title and height reads that already use j. A failed feature leaves a null in its own slot, so slot, Tag and feature index are one number. For the missing file I add the record to alErrorList and continue, the same way the other catch blocks already do.

The cost is that nulls can now sit in the middle of tpObject, not only at its end. Code that walks tpObject probably needs a look to skip nulls rather than stop at the first one, or to cast without a check. That covers Remove Component from the menu and from the component's own menu, Switch Side, title updates, the reorder in the preferences dialog, and the path that adds a newly installed component on message 1026. That path should place the new component in the slot for its feature index. After a removal, slots and Tags have to be renumbered so they still match the shortened feature list, nulls included. The existing broken-plugin test expected Tech-Critic News at slot 0. With a null kept in slot 0 it moves to slot 1, so that assertion changes.

The tests should use the first-run list of Clock, Quick Launch, Slide Show, Email Checker and Tech-Critic, where entries 0 and 3 fail. Removing Tech-Critic from the menu and Quick Launch from its own menu must dispose exactly those controls. They should leave Clock, Slide Show and Email Checker saved, with kinds null, SlideShowControl, null and Slide Show tagged 1. Closing Slide Show must set bClosed only on entry 2, and after a restart the other heights must stay where they were. A component installed while the bar runs must land in slot 4 with Tag 4 and show its headlines.

A missing feature file must appear as error 5 next to 0 and 3, with the FileNotFoundException message and no panel. Switch Side, titles and a Move Down reorder must reach every loaded component, and the Tags must stay 1, 2, 4.